The discount style sheet has no plain text rule for a normal coupon entry; only the big coupon text has one. The shop style files also carry unused imports, and the bare name `Style` does not clearly resolve to the React style type inside the `Style` namespace.

Inside `ALBELOR.ContextComponents.Shop.UI.Style`, the simple name `Style` probably resolves to the enclosing namespace before the `using` directives at the top of the file are considered. That makes every `public static Style` field fragile. Rather than spelling out `ALBELOR.UI.React.Style` on each field, I put one alias, `using Style = ALBELOR.UI.React.Style`, inside the file-scoped namespace. An alias declared there takes precedence over the outer lookup. I apply the same alias in the other shop style files, and it belongs in the new ones as well.

The `IM` resource alias and `ALBELOR.Base` look unused in these style files, so I drop them. Other files still need a look before I assume nothing there depends on them.

The missing rule is coupon entry text that carries the same formatting as `ModificationText`. `BigCouponEntryText` already builds on `ModificationText` plus extras, so I add a sibling `Def` that composes `ModificationText` alone rather than copying its declarations. A stylesheet test should check that the new class appears in the output of `ShopStyles.GetRules` with `ModificationText`'s declarations.